The Excel add-in no longer builds against the current version of the shared BELTETO.MelleLio.DB library. Several calls in the search code no longer match the library: loading table, column and SQL-parse info from JSON, building a SQL query parser from a temporary file, and splitting a column comment into text and meta. Several imported namespaces also appear to be gone. I want the add-in to compile again and keep its current behaviour: query-file parsing, stored-result searches, and the comment and meta cells in the column search should all work as they do now.

In this file, the query-search path loads table and column info from JSON before parsing. It does this through w.oEntity.ReadTabInfosFromJSON(w) and w.ReadTabColumnInfosFromJSON(). Then it parses the temp file with new SQLQueryParse(w, arr, true, "SQLTemp"). With no file, it falls back to w.ReadSQLParseInfosFromJSON(). The column search also calls ReadTabInfosFromJSON(w). For each user column, it splits the comment with TableComment.ParseColCmmt and writes cmmt and meta into cells 7 and 8. The library now expects an extra boolean on the three JSON readers and two more arguments on the SQLQueryParse constructor. ParseColCmmt now returns a TabColumnInfo rather than a TableComment. None of those call sites compile as written.

I pass false to every JSON reader. The Ribbon and the table-search code are being updated the same way, so every caller in the add-in ends up consistent. I still need to read the library to confirm what the flag controls. I expect false matches what the old one-argument calls did, and keeping behaviour unchanged is the whole point. Passing true anywhere would risk changing reload or caching semantics in a change that is meant to be only an adaptation.

For SQLQueryParse, I pass fiTempJava.Directory.Name as the new string argument and null for the last one. The directory name is the closest thing I have to a source or service label for a free-standing temp file. Null seems the right choice because this path has no surrounding context object to give it. I should check that the constructor accepts null there and does not dereference it. I should also check that Directory is never null for the temp file. It is built from a real path, so it should not be. A root-level file would give a drive-style name, which is harmless as a label. SQLQuery.HasFromPart still gates attaching the query, so files without a FROM part behave as before.

For the comment split, I only change the local's declared type. The code still reads ulm.cmmt and ulm.meta, so the returned TabColumnInfo must expose both. If it doesn't, the build will say so. The usings for BELTETO.MCNAT, the POI-style spreadsheet namespaces, ParseCSBean, XLSParse, MCNAT.Compare, FileGen, BatchParse and the static SpecFParse import are probably namespaces the library no longer has, or ones this file no longer uses. I drop them rather than chase replacements. Other files are switching some imports to using static because classes replaced namespaces, and some need qualified names like BELTETO.MelleLio.DB.Tools.compareVal.

Beyond a clean build, a test should pin down four things. A "Query*" file still resolves its tables and marks matching lines when it has a FROM part. Searching without a file still reads the stored parse results and sets IsParseSrc. The column search still fills cells 7 and 8 with the comment text and meta for a comment that carries meta. Repeated searches still see fresh JSON data.